The start test clicks through to the main menu and only checks where it lands. It never checks that the loading screen's Kitty shows a real tip in a visible bubble. Scene parts that no code ever enables can silently stay hidden, so the test should catch a blank or hidden tip.

Today the test clicks TitleScreen.GoToMainMenu and runs the engine for 10 seconds in one go. After that it asserts the loaded level, a single FlowMainMenu and no TitleScreen. The loading screen shows only partway through that run, so nothing checks it. The harness now marks scene-held parts as shown, such as the kitty and its bubble. These are parts the scenes hold enabled but no code turns on. A test should prove the loading screen's kitty benefits from that.

I'll split the run into 1.5 seconds and then 8.5 seconds. The total stays 10, so the later assertions keep the same timing. In between, I'll assert two things about Top.Instance.loadingScreen.kitty.bubble.bubbleText. Its text must be one of the third column of ConversationData.kitty_tips. Its gameObject must be activeInHierarchy.

I don't filter by category here the way the pause test does. I also don't skip the header row. Either way, a blank or placeholder text fails.

The 1.5-second point is a guess. It probably needs checking that the loading screen is still up by then.